On the Options dialog's account page, choosing a Gmail account and pressing Sign in does not work. The page keeps its own account type and Gmail address, separate from the configuration the program actually signs in with. The page also opens without showing the saved Gmail choice or whether someone is already signed in. Its sign-in state check treats a Gmail choice as Office 365, which this console never connects to. Choosing Gmail, signing in, saving, and reopening the page should show the Gmail choice, the address and the correct sign-in state.

Today `AccountType` and `GmailAccount` on `AccountOptions` are plain auto-properties. Nothing the page stores reaches `Globals.Instance.Configuration` until `OptionsDialog.Apply` copies it over. `Globals.SignIn` reads the account type and Gmail address only from that configuration, so a sign-in started from the page sees whatever was loaded at startup or last applied. The constructor only calls `InitializeComponent`, so the Gmail text box and radio button start from their designer defaults and the buttons are not set until something else calls `CheckAuthorization`. That method picks `GoogleConnectionManager` only when `rdbGoogleOAuth` is checked. Any other choice, Gmail included, falls to `OfficeConnectionManager`, which `Globals` says stays null in this console. So a Gmail choice ends up reading `IsSignedIn` from a null manager.

I'll make the two properties read and write the live configuration directly rather than copying values at Apply time. A sign-in pressed before OK then uses the current choice, and `OptionsDialog.Apply` still works, because it simply assigns the same values back. The constructor fills `txtGmailAccount` and `rdbGmailAccount` from the configuration and calls `CheckAuthorization`, so the buttons reflect the real sign-in state from the start. In `CheckAuthorization`, Gmail counts as a Google account alongside OAuth. One side effect: edits now reach the live configuration before OK, so Cancel probably relies on the dialog's saved previous account type and address to roll back. That still needs a look. I also need to check that the radio and text-box handlers write through these properties, and whether `rdbGoogleOAuth` ends up checked when the saved type isn't Gmail.

A test should drive the real dialog. It should pick Gmail, enter an address and sign in, then check that Sign out is enabled, Sign in is disabled and the email box shows the address. After OK, it should confirm the saved type and address, and that reopening the page restores the Gmail choice.